Two comments in this connector code builder still refer to ConnectorUtils helpers by old names: mA, Sr and fX. The code now calls ParseBoolean, IsNullOrEmpty and Format. A reader who follows the comments can't find the methods they mention. The comments should name what the code actually calls.

The first stale comment sits above the use_app_only_authentication handling. It says m is computed through ConnectorUtils.mA only when Sr returns false. The code right below it checks ConnectorUtils.IsNullOrEmpty and stores the result in n. The second comment, above the audience_intelligence conversations request, says k goes into ConnectorUtils.fX. The actual call is ConnectorUtils.Format(ny, k). Call sites elsewhere still call mm and mf, which move to ParseInt and ParseLong alongside these comments.

I'll reword both comments to name IsNullOrEmpty, ParseBoolean and Format. In the first, "mA's second argument" becomes "its second argument". Only comments change, so behavior stays the same and there is nothing for a test to pin down. I should still search the project for any remaining mentions of mA, Sr, fX, mm or mf in comments and fix those too.